The chart tests still write every message box text to a fixed file under /tmp. That is leftover debugging: it leaves files behind, fails where the path is not writable, and has nothing to do with what the tests check. A comment about calendar week 10 also states a Monday date the test never relies on. Three behaviours have no tests yet: calendar weeks that follow the current culture and cross year boundaries, the reduction of a data range to the chart's pixel width, and a saved preset being offered only for recordings with as many values. These should be covered.

Two test helpers and one test share the leftover debugging. The menu click helper, `Apply` and the print-preview test each call `System.IO.File.AppendAllText("/tmp/h8msg.txt", ...)` inside their `Ui.Answering` callbacks, next to the real work of collecting `Ui.MessageText(f)` and closing or answering the form. The write has no effect on any assertion. It adds a hard-coded Unix path to otherwise portable tests and grows a file that nobody reads. I am deleting those calls and keeping the message collection, the `f.Close()` and the `DialogResult.Yes` answer exactly as they are.

The calendar week navigation test has the comment "2026-03-02 is the Monday of calendar week 10; the recording ends within it." Which weekday starts a week depends on the culture, so that date only holds under a Monday-first calendar. The test only needs week 10 of 2026 to contain the whole recording, so I am rewording the comment to say just that. The date question gets its own test.

That test, `CalendarWeeksFollowTheCultureAndCrossTheYear`, switches `CurrentUICulture` and `CurrentCulture` and restores both in a `finally`, so other tests keep the thread culture they expect. Under de-DE, week 10 of 2026 should start on 2026-03-02 and week 1 of 2021 on 2021-01-04. Week 53 of 2020 should start on 2020-12-28, the year-crossing case. `GetMaximumCalendarWeek` should give 53 for 2020 and 52 for 2021, and the last day of the recording's first week should fall in week 10. Under en-US, week 10 should start on 2026-03-01 and week 1 on 2026-01-01. These values pin down Sunday-first weeks and the first-day rule as well as Monday-first weeks. If `DateTimeUtil` takes its rules from somewhere other than the current culture, the assertions will show it, and I need to check that before trusting them.

`DataRangeIsReducedToTheChartWidth` uses `MakeRecording` and `Stored` to call `GetDataRange` on one value three times. With 100 as the width and default `SeriesProperties`, there are more pixels than rows, so the stored rows should come back unchanged and `xGrouped` should be false. With a width of 12, the rows should be averaged into slices. I allow 12 or 13 rows because the last slice may be partial. Each average must lie between its "Min Value" and "Max Value", the extremes over all slices must be 20 and 43, and the mean of the averages must match the mean of the stored values when rounded to whole numbers. With `xShowMinMax` set, every returned value must be a stored value, the overall minimum and maximum must survive, and there may be up to two rows per slice. The bounds 20 and 43 depend on the values `Stored` produces for the first value, so I will check that against the helper.

`PresetIsListedOnlyForARecordingWithAsManyValues` saves a preset through `mnuExtrasSettingsSave` with a random file name. It builds two recordings and adds a "Flow" value to the second one only. It then opens `LoadSetting` against each schema and records whether `Listed(f)` contains the preset. The preset should be listed for the matching recording and not for the one with an extra value. The `finally` deletes the preset file and both schemas.

No production code changes here. The new tests rely on the existing `GetDataRange` signature with the `out bool` parameter, on `InsertValue`, `ChangeDatabase` and `LoadSetting.Directory`. The assertions have to match what those members already do.